The molecular system's MoleculeAdded and MoleculeRemoved events are backed by private fields named as if they belonged to atom events (_AtomAdded and _AtomRemoved). Nothing misbehaves, but the names mislead anyone who reads or maintains the event plumbing. They suggest the class raises atom-level notifications, and they invite confusion or mistakes if real atom events are ever added nearby. The backing fields should be named after the molecule events they serve, with the events' public names and behaviour left unchanged.

The class exposes two public events, MoleculeAdded and MoleculeRemoved, and each uses a hand-written add/remove accessor pair. The backing delegate fields are declared as _AtomAdded (of type EventHandler<MoleculeAddedEventArgs>) and _AtomRemoved (of type EventHandler<MoleculeRemovedEventArgs>). The accessors subscribe and unsubscribe lock-free. They read the current field, build a new invocation list with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange, retrying if another thread changed the field in between. The add path raises the event only after the molecule is in the list, by null-checking _AtomAdded and invoking it. Remove does the same with _AtomRemoved after DoRemove.

The problem is only naming. The field types and the region headers already say these are molecule events, so the "Atom" prefix is wrong. It probably came from a copy of an atom-oriented event block whose field names were never updated. A reader who scans for atom notifications could easily think this class raises them, and a later attempt to add genuine atom events here could clash with or misuse these fields.

I'll rename the fields to _MoleculeAdded and _MoleculeRemoved so each matches its event. I'm keeping everything else as it is: the accessor structure, the CompareExchange retry loop, the existing variable name newHander, the comments, and the order in which events are raised relative to list mutation. I considered switching to field-like events and letting the compiler generate the backing storage and thread-safe accessors. That would be a larger behavioural and stylistic change than the problem calls for, so I'm leaving the explicit lock-free pattern in place.

There are five kinds of use to update in total. The first is each field declaration. The second is the read inside the do loop of both accessors. The third is the ref argument to CompareExchange in both accessors. Both the read and the ref have to change, or the loop would compare against one field and swap another, which would not compile once the old name is gone. The fourth is the null check and invocation in the add method, and the fifth is the single-line null check and invocation in Remove. Because the fields are private, no other files should reference them. Still, I need to search the rest of this file for any remaining _AtomAdded or _AtomRemoved, for example in a Clear method, a copy routine, or a serialization hook. Reflection over private field names elsewhere in the project also still needs a look, since a string-based lookup would break silently.

The raise sites keep their check-then-invoke form on the field. That means a concurrent unsubscribe between the null check and the call could in principle leave a null field. This rename neither introduces nor addresses that. The rename is mechanical, so the compiler catches any missed reference.

Tests should check that behaviour is unchanged. A handler subscribed to MoleculeAdded should fire exactly once when a molecule is added, with event args carrying the system and the molecule, and should see the molecule already contained. A handler on MoleculeRemoved should fire once after removal. Unsubscribing should stop further notifications. Removing a molecule that is not in the system should still throw InvalidOperationException without raising the event. It is also worth having a test that subscribes from several threads at once and checks that every handler is invoked, to make sure the compare-exchange loop still works on the renamed fields.